The world store refresh limit is wrong: once the guild store has been refreshed, the world store reports its refreshes as used up, and world store refreshes never count against their own limit. Separately, the battle store refresh counter is never restored when the other daily refresh counters reset, so players can stay locked out of battle store refreshes. World and battle store refreshes should each track and reset their own counts.

The purchase check for PurchaseTimesType.WorldStore decides whether any refreshes remain by reading LeftGuildStoreRefresh. It shows the times-used-up message and returns false when that value is zero or below. LeftWorldStoreRefresh exists but subtracts GuildStoreRefreshTime rather than WorldStoreRefreshTime. So both the gate and the computed remainder depend on the guild counter, and the world store's own usage never matters. This is probably a copy of the guild case where not every name was updated. The fix is to have the WorldStore branch read LeftWorldStoreRefresh and have that property subtract WorldStoreRefreshTime. The allowance side still comes from PrivilegeData.GuildStoreRefreshTime, and that probably deserves its own look.

Three separate reset routines set guildTaskRefreshTimes, guildStoreRefreshTime, worldStoreRefreshTime and dressStoreRefreshTime back to 1, but none of them touches battleStoreRefreshTime. I'll set battleStoreRefreshTime to 1 in all three, next to the world store line. In the routine that writes the fields directly and then calls Save once, I'll write the battle field directly as well. Using its property setter there would trigger an extra save, which is what that routine's comment warns against.

Tests should cover several cases. Using up guild store refreshes must not block a world store refresh. Using up world store refreshes must block further world refreshes, and LeftWorldStoreRefresh must drop by one per use. After each reset path, the battle store counter should be back at 1, and the routine that saves once should still save only once.